The printed receipt header runs the country name straight into the postal code, so it reads like "México" followed immediately by "CP 12345." with no space. It needs a space before "CP" so the address line looks right on every receipt that prints the business header.

The header code builds `msj` from the city description, then appends ", " plus the state name and ", " plus the country name. Each of those is looked up through `bdd.stringValor`. Then it appends "CP " and `CP_EMP` directly. The state and country joins carry their own separator, but the postal-code piece does not, so the country name and "CP" run together before `TextoCentro` centers the line. The simplest fix is to put a leading space in the "CP " literal. That keeps the other separators as they are and avoids adding a comma that would change the intended format. If the country lookup comes back empty, the line probably ends with ",  CP", which is cosmetic and not my concern here.

Tests compare printed output against an `Encabezado` expectation. That expectation probably needs this exact spacing. A cancellation test should check that the header appears twice in the printout, once per copy, alongside the existing counts for the cut marker and the "Cancelacion" title.